After an adapter wrapper is disposed or its image is cleared, a periodic adapter check that was already queued before the timer was torn down can still run and rebuild the adapter list. A late check like that should do nothing once the instance has been shut down.

Right now __dispose disposes check_timmer, sets it to null, and then takes and releases an empty lock on pCriticalAdapterList. That waits out any OnCheckTimer already inside the lock. It does not cover a callback that was queued before disposal but reaches the lock afterwards. That callback goes on to call build_adapter_list_native and compares the result against adapter_list, which teardown may already be clearing. The comment there also says no new callback starts, and that isn't quite true. I want OnCheckTimer to check check_timmer for null once it holds the lock and return straight away if it is null. Disposal and ClearImage both null the field, so the field itself can serve as the shutdown signal without adding a separate flag.

The other implementation needs the same guard right after its EnterCriticalSection, and it must call LeaveCriticalSection before returning. Otherwise the lock is never released. I'll also reword the dispose comment. A test should fire a queued check after dispose or ClearImage and confirm the adapter list is left untouched.